Item record types are compared against bare integers everywhere in the item-text handling and in the code around it: 0, 1, 4, 6, 7, 8, 12, 16. A reader has to remember, or work out from comments, that 1 is the document root and 0 is a text-only item. The text-assignment and text-display paths rely most on these literals. I want every such comparison to state which record type it means, using the project's named type values, without changing behaviour. That makes the rules for each record type readable and keeps them from drifting apart between files.

This file routes item text according to m_SatzArt and the print-text setting m_DRKTEXT. A record of type 1 always writes its text into long-text slot 0 and sets o_KzDrk1 to 1. Under settings 1 and 4, any type other than 0 gets its short text set. After a master text is assigned, a type-0 item that prints its long text takes the first line of that text as o_Ktxt1. Types 0 and 1 store recStamm.m_Nr directly as o_TxtNr, while the other types get a two-character prefix. On the read side, cases 1 and 4 skip the short text for types 0 and 1, and cases 3, 5 and 6 skip type 1 only. All of this is written as bare 0 and 1.

The code is correct. The need is readability and consistency. The comments explain what the numbers mean ("Record type 1 always stores…", "Item types other than 0 and 1…"). That shows the literals do not speak for themselves, and nothing ties a given 1 in this file to the same 1 elsewhere. The neighbouring code compares the same field against 4, 6, 7, 8, 12 and 16 in the same bare way. So the sensible scope is the whole family of m_SatzArt comparisons, not just this file.

I'll use the named record-type values that go with these numbers: BSA_TEXT for 0, BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6, BSA_LSTG for 7, BSA_ZUBEHOER for 8, BSA_MWST for 12 and BSA_SUSP_OLD for 16. An enum would be more type-safe, but m_SatzArt is compared as a plain integer throughout, and one check uses a range (`>= 50`). Changing the field's type would ripple far beyond a rename. Named integer values keep every comparison and that range check working exactly as before. Local helpers such as an "is text or root" predicate are tempting given how often 0 and 1 are paired. But the pairings differ from place to place (0 and 1, 1 alone, 1/4/6, 1/4/6/7), so one helper would hide those differences rather than clarify them.

Edge cases are about exactness. Each replacement must map to the same integer and keep its operator: `!=` stays `!=`, and `&&` chains stay as they are. I also need to leave untouched the integers that are not record types. The case labels on m_DRKTEXT, the slot index 0 passed to SetPosLangText, the `o_KzDrk1 = 1` assignment and `m_KzDrk1 == 1` are flags or indices, not types. The `>= 50` bound has no name yet, so it stays numeric. I also want to confirm that each name has the expected value and that the names resolve in this namespace, TmpBelMain_classes, as well as in dalririo.translated.

Other places have to follow in the same pass. They include the long-text key build for types 0 and 1, the short-text-only rule (12, 1, 16), the delete guard on the root, the text-box width choice, the child-creation checks on 6/4/1, the lookup root, the quantity edit for 7 and 8, the summing of 1/4/6, and the VAT split on 1 and 4. Some comments still say "type 1" or "types 0 and 1". They can stay, since they now line up with the names, though I may reword them later.

Tests should pin behaviour rather than spelling. For each m_DRKTEXT setting, a text item, a root item and an ordinary item must produce the same text as before. A root record must still land in slot 0 with the print flag set. o_TxtNr must stay unprefixed for types 0 and 1 and be prefixed for the others. A type-0 item with m_KzDrk1 equal to 1 must still take the first master-text line as its heading.